In the device-command tests, two tests that check the parameters queued with a GET_USER_INFO command each decode the stored CmdParmStr inline with the same long expression. That expression splits on '$', turns each number into a byte, and reads the bytes as UTF-8. The duplication makes both assertions hard to read, and if the storage format changes it has to be fixed in two places. Separately, the doc comment for the DeviceCall worker request sits above DevicePage, which stacks two summaries on one class. The wanted outcome is tests that read clearly and comments that sit on the right classes.

Today the tests that follow a command ending in Success query DeviceCommands for the newly queued GET_USER_INFO row. They then decode its CmdParmStr on the spot. The collector keeps a command's parameter text as the UTF-8 bytes of that text, each written as a number followed by '$'. To decode it, the tests split on '$', drop the blank pieces, convert each piece with Convert.ToInt16, cast it to byte, and read the array with Encoding.UTF8.GetString. That same chain appears twice: once on dtQueued.Rows[0], and once on dtQueued.Rows.Cast<DataRow>().Single(). Each time it is assigned to a strUsers local that is used only in the next Assert.Equal.

I want one small static helper in the test class, next to the other helpers such as Status and Rows. It takes the CmdParmStr cell as an object, calls ToString on it, and returns the decoded text. A doc comment on it will state the storage format, so a reader knows why the string looks the way it does. Both tests then assert the expected JSON straight against the helper's result, and the strUsers locals go away. I take the cell as an object rather than a string so each call site can pass the DataRow indexer directly. I am not changing what each test selects. The first test still uses Assert.Single on the rows and then reads Rows[0]. The second test still relies on Single() to enforce that exactly one row came back.

The decode has to behave exactly as the inline code did. A trailing '$' leaves an empty last piece, and the IsNullOrWhiteSpace filter drops it. Keeping that filter matters, or Convert.ToInt16 would throw on the empty string. The cast through Int16 to byte stays as it is, because the stored values are byte values. Changing that would alter behaviour rather than tidy the test. The expected values, {"usersId":["21","22"]} and {"usersId":["61"]}, stay identical, so the tests still pin the same queued parameters.

The second issue is a misplaced comment. The multi-line summary that describes one device request to AIData.aspx, with the context handed over as ProcessRequest gives it and the response headers and body kept, currently sits above DevicePage, directly before DevicePage's own one-line summary. So DevicePage carries two summaries, and DeviceCall, which is the HttpWorkerRequest that the text actually describes, has none. I will move that block down onto DeviceCall and leave DevicePage with only its own line.

Nothing else in this file needs to change. Other test files are being tidied in the same spirit, with shared setup moved into common helpers, but that does not touch these two tests. The check afterward is simply that both tests still pass with the same assertions on status, row count, parameters and the written command file.